The Posnet thermal printing path is barely covered by tests: only the basic cash receipt is checked. Nothing covers how invoices look in online versus offline mode, which payment type each payment name is sent as, where a receipt footer goes, or what happens when the printer reports an error status. Because the fake printer's output keeps growing across prints, a test also cannot check two prints one after the other. I want tests that check each print on its own and pin these behaviours, so that changes to the fiscal code cannot quietly alter what reaches the printer.

Today the Posnet tests call the receipt routine and compare the whole contents of Stanowisko.PapierPosnet with the expected command lines. That is fine for one print per test. Once a test prints twice, for example an online invoice and then an offline one, the second comparison would also see the first print's lines. The shared Stanowisko helper is getting Oderwij, which reads the paper file and deletes it, so every comparison here should go through it. I also move the existing receipt test onto it, so no test leaves paper behind for the next.

Every new case calls UtilsFiscal.PrintFiscalReceiptThermal with the same long argument list, so I wrap it in a small Drukuj helper. It keeps the item, document number, payment deadline, rates and buyer fixed and varies only the document type, payment name, footer and online flag. The buyer is one static XElement with name, nip, address, zip, city and country. The NIP is written as "123,456" on purpose, so the tests show that the separator is stripped and "123456" reaches the printer.

For invoices the two modes differ a lot, and I pin both sequences in full. Online, I expect trfvinit to carry only cc,0 and the line width 40, then the footer as trfvfreedata lines, then trfvbuyer and trfvnumber before the items. Offline, the number, buyer, payment deadline and payment name go into trfvinit, and the footer comes after the items as trfvcomment. The footer holds a "$$$" separator and a 45-character line, so the online case also shows that the separator splits lines and an over-long line is cut to 39 characters. The invoice end is just trend with the total and no payment fields.

For receipts I check only the trpayment line for each payment name: "gotówka" and the plain "gotowka" both give type 0, "Karta Visa" gives 2, and "przelew" gives 8 online but 6 offline. That covers the accented and unaccented spelling and the one name whose code depends on the mode. A separate case pins where the receipt footer goes: after trend, as a trftrln line with id 25, followed by trftrend and close.

Errors need the most care, because the return value is what callers act on. Using Stanowisko.POS_StubSetStatus I make the printer answer with a given status on a chosen command. A status of 0x430ABA on trline should return -3, and the routine should still send trcancel and close the device. A status of 0x10006 on trcancel itself should return -4, and the device should still be closed. A document type the routine does not know, such as "rachunki", should return 0 and stop after the first trcancel. A status of 5 on trinit should also return 0, with nothing sent after trinit. In these two cases no close follows, and the tests pin exactly that sequence. The opposite case matters too: a status of 5 on trend for an online invoice must not break the print. It should still return 1 and close.

No production code changes for this. The tests depend on Oderwij in Stanowisko and on the stub's per-command status hook, which probably needs a look to confirm it resets between tests, since Stanowisko.Przygotuj runs in each constructor. Except for the payment lines, I compare whole sequences, or tails after a fixed Skip, rather than using Contains, so that a command being dropped or reordered also fails the test.